The code still carries bare magic numbers where named project definitions already exist. The device function is compared to raw 0 and 1, and there are redundant casts and ToString calls on values that are already strings or lists. The same checks should read in terms of the named node functions, and the needless conversions should go. That way the intent is clear and a later change to a definition is not silently missed here.

In this file, the display routine tests `(int)DeviceConfig.DeviceFunction == 0` to decide that the protocol is not configured. The device loop masks `CommPort.GetDeviceFunction(i) & 0xF` and accepts the result if it equals 1 or 0. Those numbers are probably meant as endpoint and unconfigured. Globals.NodeFunction already names them as NF_ENDPOINT and NF_UNCONFIGURED, and the related files are moving to Globals constants the same way. So I compare DeviceFunction directly against NF_UNCONFIGURED, since it already appears to be the enum. In the loop I keep the int result of the mask and cast the enum members to int. That keeps the low-nibble masking as it is, and I avoid casting an arbitrary masked int into the enum. I still need to confirm that those members really are 0 and 1, because the behaviour must not change.

While here I drop noise. `ISMBandTypes.Distinct().ToList()` already yields the list, so the `(List<string>)` cast is redundant, assuming ISMBandTypes holds strings. `Value.Replace(',', ' ')` is already a string, so the trailing `ToString()` does nothing. None of this should change output. A check should confirm three things: the unconfigured message still appears for function 0, devices with low nibble 0 or 1 are still picked up, and profile descriptions still have their commas turned into spaces.